A new install opens with no sheet to choose in the test window. The SHEETINFO template a data folder starts from carries no layout, so a user cannot set up and score a first test without designing a custom sheet. The template should ship one ready layout: a key number (番号) and five questions. On a new install that layout must be listed for the application, usable by several tests at once with each keeping its own scanned values, and copyable along with an exam. Tests that build their own layouts must keep working once the template already holds rows.

This test fixture builds its sheet by copying SHEETINFO and inserting rows with fixed IDs: a Sheet with ID 1 and type "T1", its OptionValue, SheetPage and the rest. That only works while the template's tables are empty. Once the template ships a layout, those inserts can clash with the shipped rows. Even without a clash, anything that lists sheets would also show the shipped one. So before the inserts, the fixture has to remove the shipped layout from its copy. I want one shared list of DELETE statements covering every table the layout spans: Sheet, OptionValue, SheetPage, Identifier, AdjustPoint, Map_SheetPage_AdjustPoint, MarkCategory, MarkArea, MarkUnit, Part and Map_MarkCategory_Part. Then this fixture and the other test that builds a base sheet can both run it, and nobody keeps a table list of their own.

The Read helper always builds the form itself, with the older constructor: scanned, readSetting, sheetInfo, a "custom" folder, "T1", a "save" folder and SheetSaveDirectoryPathCreator. It also takes the image folder from f.dir. To read the way the read button does, I need the constructor that takes a test's DATAUNITID, a SheetSaveDirectoryPathCreatorForScoring and the three DB types. I'll split the helper. The existing overload builds the default form as now and hands off to a new one that takes a ready FormReading and a directory. The new one shows the form, drops each image into the watch folder and waits for lblScanCount. That way the existing tests don't change, and a test can pass any form it likes.

The new test starts from the shipped templates as they come, not from hand-made rows. It copies SCANNEDDATABOOK, READSETTING and SHEETINFO, points watchDirectoryPath at a temp folder and sets usesTwainScanner to 'False'. It then asks GetCustomSheetsAndUseSheets for the list under the configured SHEET_APP, which should return exactly the shipped type. Next it makes two type3 dataunits, each with a sheetType option, and runs SetDefaultValueUseDataUnit for each, as the read button does before opening FormReading. For the images I draw filled-in pages from the shipped rows themselves, so the test checks the layout as it really is and not a copy of it.

Edge cases matter. Question 3 on the first sheet carries two marks ("1|3") and should come back as "*". Question 2 is left blank and should come back empty. The number is four digits, one per column, and a leading zero must survive ("0012"). The second test reads "3" on every question. The point is that each test keeps its own values, so the checks read the cells of both tests at the end, after both reads. That would catch the second read overwriting the first, or writing into the wrong dataunit. Each test also gets its own save folder. Each form must see totalSuccessCount equal to 1 and be closed with btnExit before the next one opens.

Elsewhere, the sheet-list test inserts its own sheets at IDs from 1 up. Those IDs should move higher so they don't meet the shipped rows, and the expected list now ends with the shipped type. The base-sheet fixture in the other test file prepends the same removal statements. The exam copier needs a test that an exam whose test uses the shipped sheet copies across with its sheetType option kept. The SHEETINFO template itself also has to carry the layout rows. The test project has to deploy it under Components, where the copy helper looks for it.

Cleanup has a catch. The connection strings use shared cache and WAL, so SQLiteConnection.ClearAllPools has to run before the temp folder is deleted, or the delete probably fails on locked files.